Stopping gas flow always reports success, even when a gas valve or the final process gas valve refuses to close. The operator never sees the failure, and the step moves on as if the gas lines were shut. When a valve fails to close, the reason should be reported and the step should fail. The remaining lines should still be stopped first, so that no gas keeps flowing.

Right now StopGasFlow loops over the five valve/MFC pairs. For each one it calls TurnValve(false, out msg) on the valve and ramps the MFC to zero. Then it closes ValveProcessGasFinal. The boolean from TurnValve is thrown away and the action returns true. Since the completion check is just () => true, nothing can fail the step. The comment about the 10000 ms timeout never expiring stays true; only the action's own result matters.

I won't return on the first refusal. That would leave later MFCs running and later valves open, which is the worst outcome for a stop step. So I keep a closed flag that starts true. When a valve refuses, I pass its msg to error and clear the flag, then go on ramping the MFCs and closing the other valves. At the end I return the flag. Null valves and null MFCs are still skipped, and a missing valve counts as closed. That matches how the pumping-valve paths elsewhere treat null devices. If more than one valve fails, each message goes to error. A test should make one valve refuse to close and check three things: the step fails, the error carries the reason, and every MFC set point still reaches zero. The normal path should still pass.